The game test classes each keep their own copies of the same helpers. StartMapTests, BoardTests and MiscTests all read currency stock, boot to the title screen, go to the map, load a level and wait for dialogs in slightly different ways. That duplication lets the tests drift apart and makes new tests longer to write. The shared steps should live in one place that every test uses, and each test should keep checking what it checks today.

Right now StartMapTests has a private Amount that reads a currency through UserManager with an ObscuredInt default. BoardTests has the same thing under the name Stock, plus its own MovesLeft and a copy of the boot and title steps. MiscTests carries its own curtain listener, Errors, StartToTitle, PlayToMap and StartLevel. The level-dialog test in StartMapTests presses "Level (1)/LevelButton" by hand and then polls FindObjectOfType<DialogLoadLevel> until it is Displayed, with a 120-frame limit. I'm moving all of this into GameTest as protected helpers: Amount, MovesLeft, Tap, WaitForDialog<T>, Press and LoadLevel. The test classes then just call them.

In this file that means deleting Amount and the ObscuredTypes using, and replacing the button press and poll with Tap and WaitForDialog<DialogLoadLevel>(120). I keep the 120-frame budget so the timing stays the same. WaitForDialog takes the newest matching dialog from DialogsController's stack rather than whatever FindObjectOfType returns first. That is probably more exact if two copies exist, but I should confirm that DialogLoadLevel actually goes onto that stack. Tap asserts that the button exists, so a missing button gives a clear failure instead of a null reference. The existing checks on m_level, m_stage and the preview board stay as they are and should pass unchanged.